Several problems in the CRM entity engine let failures go unnoticed. The constructor that takes an organisation and entity does not keep them before it loads the existing record, so the wrong record, or none, is shown. Saving nested sub-entities reports success even when a deeper level fails. The plugin registration fallback does not kick in when the first path fails. SaveRecord carries on after attributes or link deletion fail. Each of these failures should show up as a failure so that partial or missing saves are not reported as successful.

The CrmEntityDataSource constructor that takes organisation and entity passes only connection and languageID to the base and then calls DisplayExistingRecord. Its doc comment even says the arguments are not stored. DisplayExistingRecord probably relies on _organisationName and _entityName, so I assign both before the call and correct the comment. The plugin registration has the same kind of gap. The comment says that when registering from the Addins path throws, the code retries from the current directory. But the first TryRegister call passes false, which probably suppresses the exception, so the catch and its retry never run. Passing true should let that first failure throw into the catch. I still need to check what the flag means inside TryRegister.

SaveSubEntities recurses into subEnt.CrmSubEntities and throws the result away, so a nested failure still ends in true. I check the recursive result and return false straight away. That also stops the remaining siblings from being processed, which matches how the method already returns early on other failures. In SaveRecord, SaveAttributes and DeleteAllLinks both return a result that is ignored today. SaveRecord returns void, so I throw when either call returns false rather than change the signature. The short-circuit means DeleteAllLinks does not run if attributes fail, so links are not deleted and then left unrewritten. The SaveMapLinks calls still ignore their results. I update the doc comment to say so.

Tests should check that the constructor loads the record for the given organisation and entity. They should also check that a failing grandchild sub-entity makes SaveSubEntities return false, and that a false from SaveAttributes or DeleteAllLinks makes Save report failure without writing the map links.